The generated data-access classes are full of casts that do nothing. Values passed to `GetParameter` get an explicit `(object)` cast, field definitions taken from `_TableObjectSchema.Fields` get cast to `FieldObjectDefinition`, and some results are wrapped in `as IDataParameter`. This noise makes the query-building code harder to read and review. It should be cleaned up across the affected classes, and every command must keep the same SQL text, parameters and behavior it has today.

In `SHIPPER_LINE_DEL`, the update that sets `ACTUAL_SHIP_DATE` filters on `CUST_ORDER_ID` through a parameter and passes `(object)CUST_ORDER_ID` to `base.GetParameter`. The method that filters on `PACKLIST_ID` and `PACKLIST_LINE_NO` passes `(object)PACKLIST_ID` and `(object)PACKLIST_LINE_NO` the same way. The other classes follow the same pattern: `(object)` on values, `(FieldObjectDefinition)` on lookups from `Fields`, and `as IDataParameter` around `GetParameter` results. These casts only add something if `GetParameter` has an overload that a typed argument would otherwise bind to, or if `Fields` is typed looser than it looks. I expect `GetParameter` takes a `FieldObjectDefinition` and an `object`. Several lines already assign `Fields[...]` straight to a `FieldObjectDefinition` variable, so the cast there is redundant. Before I drop the `(object)` casts I still need to confirm that no overload of `GetParameter` would be chosen differently for a string, decimal or `DateTime` argument.

The other approach would be a typed helper for each type, but that adds surface for no gain. Dropping the casts is the smallest change. Boxing still happens implicitly, and numeric values keep their boxed runtime type. The key-column filters stay as they are, and so do the lines that format `CUST_ORDER_LINE_NO` and `CUST_DEL_LINE_NO` straight into the text. A test should check that the affected commands produce identical `CommandText` and parameter lists, with the same order, names and values, before and after. It should also cover a date parameter such as `transactionDate.Date`.